The gem test helper that opens the weapons tab reaches the info hub with a scripted pad sequence: two map Y presses, then Submit. That only works while the map's nav bar focus happens to land on Info after the legend closes. So the test is brittle and depends on unrelated focus order. The helper should open the info hub directly, through the map's info button, as a player with a mouse would.

Today OpenWeaponsTab sets up a new Rose map and gives her the RoseHarmonyBlade and a RedDamageGem. It then presses RCInput.GamePad_Map_Y twice and "Submit" once, relying on the nav bar's focus sitting on Info when the legend closes. That is a statement about gamepad focus routing, not about gems. Any change to how focus comes back after an overlay closes, such as how map activities hand the pad back to the icon picker, can silently break these gem tests. Once the info hub is open, the helper already clicks UIInfoNavBar.instance.weaponsButton, so clicking UITransitionMapNavigation.instance.infoButton the same way is the consistent choice.

I keep the 30-frame wait that Submit had and update the comment to say the hub comes from the map's info button. The comment still says Rose holds a two-socket blade and a red gem. I should check that infoButton is exposed on UITransitionMapNavigation and is interactable right after NewMap. The tests should still show that RedDamageGem's refine button stays non-interactable.